The gift certificate request messages accept anything: a missing currency code or a negative amount passes straight through to the service. Requests should declare these rules so that bad input gets rejected early. Delete responses should stop reporting a Deleted flag, matching the other message types.

Right now CreateGiftCertificateRequest and GetGiftCertificateByAmountRequest are plain property bags. CurrencyCode can be null and Amount can be negative, and nothing rejects either one. DeleteGiftCertificateResponse carries a bool Deleted flag. The other message namespaces, DiscountRules, Discounts and Promotions, are getting data annotations and losing the same Deleted flag, so the gift certificate messages should follow that pattern. I'll mark CurrencyCode as Required on both requests and put Range(0, double.MaxValue) on the create Amount. I'll leave the lookup Amount unannotated, as in the other files, where only the amounts being stored get bounds. Zero stays valid because the range is inclusive.

Annotations alone do nothing unless validation actually runs on these messages. I still need to check how the service pipeline validates requests. Callers that read Deleted will stop compiling, so they need updating, probably to treat a normal return as success. Tests should cover three things: a create request with a null currency fails, an amount below zero fails, and an amount of zero passes.